In NPCAttackController, the flag `getHit` reads as if the NPC is the one being hit. It actually records that this NPC has already cost the player health during the current visit. Please rename it so the name says what it tracks and readers stop misreading the attack logic. Behaviour must stay exactly the same.

Today `getHit` starts false in `Start`. When the player is in attack range, the trigger-stay branch plays the attack animation. It then checks the flag, sets it to true and calls `setHealth()` on the player's `PlayerController`. The flag only goes back to false in `OnTriggerExit`, when the player leaves. So the flag means "this NPC has already damaged the player on this visit", yet the name suggests the NPC took damage. I'm renaming it to `hasHitPlayer` and updating the comment that explains the one-hit-per-visit rule to match.

This is a rename of a private field, so nothing outside the class can depend on it. None of the other renames in the project touch this class. The four places that use the field are the declaration, `Start`, the check-and-set in the attack branch, and the reset on exit. Every one must switch at once, or the class won't compile. The uncancelled Invoke after exit stays as it is. A check should confirm that the player still loses health only once per visit, and can be hit again after leaving and coming back.